When a new run starts, the snap-in keeps sample data and the element count left over from the previous run, so old values mix into the new run's display. A sample whose well name is only whitespace can also break row-label setup. Each run should start clean, and blank well names should be handled quietly.

At run start, the initialization block clears `errorReported` and then rebuilds its state from `task.Alignment` and `RunInfo.SampInfo`. Nothing resets `numOfElements` or empties the lists in `dataLists`, so samples from the previous run probably survive into the next one. I'll reset the counter to zero and call Clear on every list right after the error flag is cleared, before the new initialization runs. Clearing keeps the existing list objects, so anything that holds a reference to them probably still works, though I should check that. Creating new lists would not give that.

For the row labels, the code checks `Well.Length > 0` but then takes `Well.Trim().Substring(0, 1)`. A well made only of spaces passes the check, trims to an empty string, and Substring throws. I'll make the check use the trimmed length so it matches what is read afterwards. Tests should cover two back-to-back runs, where the second starts with a count of zero and empty histories, and a SampInfo entry whose Well is all spaces, which must not throw.